This file still sets the dashed line style for no-fills and background display through an old name, RenderLineStyle.Dash. It needs to use the same line-style spelling as the rest of the rendering code. Otherwise it stays out of step with the enum and may not build.

In the display-props routine, the NOFILLS branch and the BACKGROUND branch each pick a gray line color. The NOFILLS branch checks either the display flags or the view. Both branches set drawProps._lineStyle to RenderLineStyle.Dash before SetProps runs on the engine. The related files are moving from names like Dash, Solid, DASH and SOLID to RLS_DASH and RLS_SOLID. The same move covers RenderFontStyle.BOLD, the SK_TEXT_JUSTIFY SK_TEXT_* names and the SktTypeOfData type_* names. So this file's reference is probably stale, and I'll switch it to RLS_DASH rather than keep a second spelling.

Behaviour should not change. The gray values (210 and 128) and the branch conditions stay as they are. Only the enum member name changes. Other callers of the old names across the project still need a check. A build covers most of it. A display test could confirm that the no-fills and background outlines still draw dashed.